The field that holds the BackgroundWorker in the custom sysinfo model is named `thread_`, which suggests a raw Thread. Readers of `Join()` and `RunThread()` may assume thread semantics such as a real join, when it is a worker that gets polled for `IsBusy`. The field should be renamed to say what it holds, with no change in behaviour.

Today the class keeps a `BackgroundWorker` in a private field called `thread_`. `RunThread` creates it, hooks `DoWorkTask` to DoWork and `WorkCompleted` to RunWorkerCompleted, then calls `RunWorkerAsync`. `Join` does no real thread join. It loops while the field is non-null and `IsBusy`, sleeping 100 ms each pass. The constructor comment says the field stays null when no Call entry loads, so `Join` returns at once. The name `thread_` pulls against all of this, and a ReSharper suppression comment sits right above the field. I'm renaming the field to `worker_` and updating every use: the declaration, the constructor comment, the two checks in `Join`, and the four uses in `RunThread`.

I'm leaving the method names `RunThread` and `Join` alone for now. They may be reached from elsewhere (`Join` is internal), and this pass is meant to touch only the private field. It's also worth checking whether the IdentifierTypo suppression is still needed for the new name. The field is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. Behaviour should not change. A test could check that `Join` returns at once when no Call entries load, and that it returns after the work completes when they do.